The asset cache keeps a dictionary of dictionaries keyed by cache scope, although the world is the only scope there is. The extra layer makes every load look up or create a per-scope map. I want the cache flattened to a single world-level store. Ending a world must still drop everything, and a load that finishes after the world ends must not put its descriptor into the next world's cache.

Right now `s_scopedAssets` maps each `AssetCacheScope` to its own id-to-descriptor dictionary. `LoadAsync` looks up the dictionary for the requested scope and creates it if missing. It holds that dictionary in a local, returns a cached entry when the type matches, and otherwise loads and stores the result. `EndWorld` removes the `World` entry. `World` appears to be the only scope in use, so the outer dictionary is bookkeeping with nothing behind it. I still need to confirm that `AssetCacheScope` has no other members and that no caller passes another value. Once the cache is flattened, `scope` no longer selects anything. If other scopes existed, their entries would be merged into the world store and dropped with it.

The tempting version of `EndWorld` is a plain `Clear()` on one shared dictionary, but that goes wrong with async loads. A load that started before the world ended writes into the same object after its await, so a stale descriptor would reach the next world. Instead I replace the field with a fresh dictionary. `LoadAsync` keeps its reference in `assets`, so an in-flight load stores into the discarded set and the new world starts empty. The field stops being `readonly` for this. A test should start a load, call `EndWorld` before the load completes, then check that a later load for that id goes back to the provider.